The routing grid this layout code builds and queries exposes methods with unreadable names such as wggG, Aggw, lgg5, Qggk and Fggt. The names say nothing about what the methods do, so the layout steps that mark edges, record and look up split-edge chains and clean up afterwards are hard to follow and easy to misuse. These methods should have descriptive names everywhere they are called. Layout behaviour and output must stay exactly the same.

Right now the layout step builds a tggX grid over the current graph and its group hierarchy. It calls wggG on every edge of the grid's graph, and Aggw on every edge that rgWP.NgWr returns after the group edges are split. After k245 it calls lgg5, then removes collinear bends. While splitting group edges, it uses Fggt to store the two halves of an original edge before that edge leaves the graph. On restore, it asks Qggk for each edge's chain and treats a non-null result as a split chain. The comments tell me most of these roles. What lgg5 frees is my inference: it is probably the grid's data maps, and I still need to check that against its body.

I'm renaming the methods on the grid class itself and updating every caller in the same change. Thin wrappers or aliases would leave two names for one operation, and the unreadable ones would live on. The new names are MarkFixed, MarkInserted, DisposeDataMaps, GetEdgeChain and SetEdgeChain. Call order and arguments stay as they are. That matters for Fggt in particular, because it has to run before currentGraph.Remove(edge), or the chain is lost.

Other files call the grid too. The group-node edge collection calls routingGrid.Bg7m, which becomes GetSavedEdges, so every reference across the project needs a search, including any string-based lookups. Nothing should change at runtime. The existing layout tests should give identical routes, bends and label placement, and above all split group edges should be restored correctly through their chains.